The swipe-through button menu can't be navigated with a gamepad. Moving the left stick does nothing, so controller players are stuck using touch or mouse swipes. Holding the stick in a direction should step through the buttons. A held stick should keep stepping at a steady, limited pace rather than once per frame.

Right now SwipeThroughButtons only calls UpdateSelectionTransform in Start, and Update is empty. Nothing reads the gamepad, even though PerformSwipe already has a 0.5 s cooldown tracked through the time of the last move. RalveLixInputManager exposes a LeftStickMovement event, and InputCotrol is being changed to subscribe to the stick events while enabled and unsubscribe in OnDisable. So I'll subscribe in Start and unsubscribe in OnDestroy so a destroyed menu isn't left as a dangling handler. The handler only stores the latest direction in a joystick field.

I won't act inside the event callback. Update then calls PerformSwipe(joystick, 0.5f) every frame, and PerformSwipe's own cooldown paces a held stick. This works whether the manager raises the event once per change or continuously. It relies on PerformSwipe treating a zero vector as no move, which I still need to confirm. A test should pin down that a held stick advances once per 0.5 s and that a released stick stops movement.